The invoice edit screen and the other voucher edit screens hand their state to the loaders as ref arguments, but the Havale edit loader takes its results as out parameters, so those calls do not match. It should accept the same by-reference arguments as the other edit loaders.

Today Load_Havale_Edit takes the customer name/code text, factor number, customer code and the three flags (_FactorFinish, _HavaleFactor, _FactorHavale) as out parameters. The newer loaders, such as RelocationEdit_Load, pass their results by ref instead. The invoice edit screen probably calls this loader the same way, so an out signature does not fit it. I am changing only the parameter modifiers to ref. The body already resets Name_Family_Code to "" and _Factor_FactorNum to 0 at the top, and the summary says the values keep those defaults when no voucher is found. So the method still overwrites whatever the caller passes in, and the by-reference semantics do not change the results.

What changes is on the caller side. Ref arguments must be definitely assigned before the call, so every existing call site needs to initialise its variables and switch from out to ref. I still need to track down each of those call sites. A test should check two cases. When no voucher matches, the method returns null and the outputs hold the reset values (for example an empty name and a factor number of 0), even if the caller passed other values in. When a voucher is found, the returned Havale comes back with the filled values.